The command key list editor's view model still refers to CommandKey under the Vista.CommandKeys namespace. Related types such as ScriptFile and SlideTransitionType now sit under Vista.SystemManager. The editor needs to use the Vista.SystemManager.CommandKey type so the property panels build against the consolidated namespace.

CommandKeyListEditorViewModel exposes AllCommandKeys as an ObservableCollection of Vista.CommandKeys.CommandKey. Its Update method takes a SortedCollection of that type plus a current key. Elsewhere, CommandKey, ScriptFile and SlideTransitionType are moving under Vista.SystemManager and Vista.SystemManager.Net. If this editor kept the old fully qualified name, it would no longer resolve. CommandKeyListItem also takes its SelectedCommandKey and AllCommandKeys from here, so the two would stop agreeing on a type and assignments between them would break.

I keep the fully qualified form and only change the namespace. A using directive would not do, because the enclosing namespace starts with Vista and a bare CommandKey could clash or read ambiguously. Nothing in the behaviour changes: the dispatcher-based asynchronous Update stays as it is. Callers of Update probably need the same retargeting, and that still needs a look. A build is the main check. A small test could confirm that Update fills AllCommandKeys and the selection after the dispatcher runs.